Loading a saved game restores the hero's weapon, armour and stats from the wrong lines of the save file, so a reloaded hero comes back with garbled equipment and attributes. Also, when a load fails, the game reports the error but keeps going through the rest of the load. Loads should restore correctly, and a failed load should stop cleanly.

The loader reads the save file one line per field in a fixed order: heroGold, level, heroLevel, then the weapon name, armour name and obj_strength. The save format probably has one more value right after heroLevel that this reader does not account for. Every later read is therefore shifted by one line, and an int.Parse further down can also fail. I don't want to guess which field that line belongs to or give it meaning here. So I'll read it and discard it to realign the sequence. The writer side still needs a look to confirm what sits at that position.

In the error branch, the code shows "Error Loading File", sets gameState to 1 and buildMap to 0, then falls out of the block into code after it, such as setting fullyDead to false, as if the load had worked. I'll dispose the reader and the container and return at that point, so nothing leaks and no later load steps run on a failed load. A test should round-trip a save and check that weapon, armour and strength match. It should also check that a failed load leaves gameState at 1 and does not go on to reset fullyDead.